On devices whose locale uses a comma as its decimal separator, mission time values from the task data (time limit, max time, master time) are misread, or the parse fails. The data is written with dots. It should load the same way whatever the device culture is.

TaskData splits each task line on commas. The fields at positions 5, 6 and 7 then go through float.Parse with no culture argument. That call follows the thread's current culture. On a culture where the decimal separator is a comma, a dot-written value such as a fractional time is probably misread or throws a format exception, and the whole mission table fails to load. The data is written with dots, so the invariant culture is the right one to parse with. I pass CultureInfo.InvariantCulture to each float.Parse instead of changing the global thread culture, which would touch unrelated UI formatting. The BattlePlane path-node parsing has the same problem and gets the same fix.

The int.Parse calls for ringId, airports and exp stay as they are, because they have no decimal part. A test should set a comma-decimal culture, load a task line with fractional times, and check the parsed timeLimit, maxTime and masterTime values.